The relationship dialog in the model builder does two jobs. It edits each end's cardinality, and it also lists the relationship's column pairs with a Remove button. Dropping pairs from this dialog is a side feature that makes a simple edit box larger and busier. It also lets a plain "change cardinality" edit quietly change which columns a relationship joins on. I want the dialog to edit only the cardinality of each end, and to leave the relationship's columns exactly as they were. The form should shrink to fit. This is part of a wider trim of secondary features from our dialogs.

Right now frmRelationshipDialog fills two combo boxes from the relationship's Table1RelationshipType and Table2RelationshipType. It also loads every key of relationship.Columns into lstColumns. btnRemoveColumn_Click removes the selected entry from that list, but it refuses when nothing is selected or when only one entry is left, so a relationship can never lose its last pair. On OK, btnOK_Click parses both combo selections back into RelationshipType values. It then deletes from _relationship.Columns every key that is no longer in the list, using a LINQ Where and ToList, and sets DialogResult to OK.

The trouble is that column editing rides along with a dialog whose purpose is cardinality. Someone opening it to change one-to-many into one-to-one sees a list and a Remove button. A stray click followed by OK changes the join itself. The dialog's own summary already describes both jobs, and I want it to describe one. This fits the other dialogs being trimmed alongside it: the filter dialog loses Update and Delete, the table profile dialog loses All and None, and the copy-special form loses its preview.

I will remove the feature rather than hide it. Disabling the list or making it read-only would keep the designer code, the click handler and the reconciliation loop in btnOK_Click for nothing. So lstColumns, btnRemoveColumn, their field declarations, their entries in Controls.AddRange and btnRemoveColumn_Click all go. The loop that fills the list in the constructor goes, and so does the loop in btnOK_Click that prunes Columns. With that loop gone, nothing in the file uses LINQ, so the using for System.Linq can go too, and the class summary drops "and removes column pairs from it". After these changes, btnOK_Click only sets the two relationship types and returns OK.

The layout has to close the gap the list left. The list started at y 72 and was 90 high. The OK and Cancel buttons sat at y 176 on a 213-high client area. Moving both buttons up to y 76 and reducing the client height to 113 keeps the same margin below them. Their x positions, sizes, AcceptButton and CancelButton stay as they are. The combo boxes and labels are untouched, and the form keeps its fixed dialog border with no minimize or maximize box.

There are a few edge cases. Since the dialog no longer touches Columns, the "never remove the last pair" guard has nothing left to protect. Cancel still leaves the relationship unchanged, because only btnOK_Click writes to it. Anything else in the model builder that relied on this dialog to prune columns needs a look. That includes redraw or save logic after the dialog closes, and any menu text or help that advertises removing pairs from here. If users still need to drop a column pair, some other part of the model builder has to offer it. I should confirm whether one already does before I ship this.

A test should open the dialog on a relationship with several column pairs, change both combos and press OK. It should then assert that both RelationshipType values changed while the Columns keys and count stayed identical. A second case should press Cancel and assert that nothing changed at all. A simple layout check should confirm that OK and Cancel sit inside the smaller client area.